In the test scene built by Scenes, the per-turn step labels "ThisTurnStepsText", "BestStepsText" and "ChallengeStepsText" sit on the main game panel. They belong on the level-clear pop-up, next to the other clear-screen elements. Because they are on the panel, the test harness can read "BestStepsText" during normal play, when it should not be visible. The panel should keep only the running counters such as "BestStepCountText". The three result labels should be reachable only when the clear pop-up is shown.

Right now the test scene adds StepCounter, BestStepCounter and ChallengeStepCounter right after LevelTitle. Each is given a two-element text array, and every element is built with MakeText under `panel`. That means the second element of each array, the this-turn/best/challenge result text, is a child of the main panel. In the real UI those labels live on the clear pop-up. So the scene does not match it, and a test cannot tell "shown during play" apart from "shown on clear".

The fix is to keep the first element of each array under `panel` and create the second under `clear`. I have to move the three AddComponent calls to after `clear` is created, near the UnlockHintStep setup. Just reparenting them later would be clumsier. Changing the counter components themselves is the wrong approach, because the bug is only in where the scene puts the objects. The order of the arrays stays the same, index 0 for the panel count and index 1 for the pop-up text, so the components should keep behaving as they do. I should still check that nothing depends on the order in which the components are added to `controller`.

The test should pin down visibility. After going to level 2 with the pop-up closed, "BestStepCountText" should read "-". "BestStepsText" should not be reachable at all, so play.Line returns null. That only holds if play.Line skips texts under an inactive pop-up, which is probably how the harness already treats "NextButtonOnPopUI", reported as unreachable. It would also help to check that these labels do appear once a level is cleared.